The local variable in SaveReferenceFileVersion is named ARMFileVersionManager, in uppercase. It looks like a type, and it differs only in case from the ArmFileVersionManager class it is assigned from. This makes the method harder to read. It should follow the camelCase local naming used across the manager code, with no change in behaviour.

Right now SaveReferenceFileVersion puts ArmFileVersionManager.Instance into a local called ARMFileVersionManager. It uses that local to look up the ArmFileVersion by arm and fileVersion.name, and later to call updateModel after int.Parse sets Version. The local's name is almost the same as the class name. A reader seeing ARMFileVersionManager.GetArmFileVersion could easily take it for a static call on the type. Renaming it to armFileVersionManager removes that confusion. It also matches the other naming cleanups going in alongside this, such as countryIssued and the clearer locals in the certificate and code managers.

The rename only affects this method. It covers the declaration and its two uses, and nothing outside the method refers to a local, so no other code needs updating. The null return, the parsing and the AppException handling stay exactly as they are. Because behaviour does not change, no new test is needed. Existing tests of saving reference versions should pass unchanged, including the null-record early return and the non-numeric version error that carries the file name.